The map tile data source wrapper in Windows.UI.Xaml.Controls.Maps cannot get its cached reference to its native ICustomMapTileDataSource interface. That reference has no lazy initializer, so the type probably does not compile and its members cannot reach the native object. Sibling Maps types have the same gap.

This class already follows a lazy-caching pattern for its event source. Just above the spot I'm working in, the bitmap-requested event source is built once with Interlocked.CompareExchange and then returned. The cached field _customMapTileDataSourceObjectReference is probably read through a `field ?? initializer()` accessor, but nothing fills it. I will add a private initializer that matches the siblings. It calls NativeObjectReference.As with the ICustomMapTileDataSource GUID, stores the result with CompareExchange against null, and returns the stored field. This way, when two threads race, both end up using the single reference that won. I mark it NoInlining so the getter's common path stays a small null check. I take the GUID from typeof(...).GUID, which is what MapLayer does for its default interface.

The same kind of missing initializer also needs adding in MapLayer, the camera event args types and MapPolygon. A test should check that repeated access returns the same reference instance, that concurrent first access leaves exactly one stored value, and that members that go through ICustomMapTileDataSource work on a wrapped native object.